This part of the combo control no longer builds against the rest of the project. Several calls use named arguments that no longer match the parameter names of the methods they call: the tracer's Trace, the assistant's AddField and Carga, and the NotInListEventArgs constructor. A few calls go to helper members under names the class no longer provides, and two members of this file are declared under names the other parts of the class do not call them by. The control's behaviour should stay exactly as it is. The file only needs to compile and link up with its sibling parts again.

Right now this file declares the server-mode check as EsConsultaServidor and the binding helper as MarcarEnlaceModificado. It passes bPermitirLognEnLog: false to Trace on both dvc.Tr and dvd. It calls iAsistente.AddField with bRellenar: and bBusqueda:, and iAsistente.Carga with AceptaEliminarBotonBorrar:. It builds NotInListEventArgs with bMuestraMensaje: false. It calls i(CActiva) to get the column name passed to Carga, and after a not-in-list value is accepted it calls D(this, EventArgs.Empty) to fire the after-update notification. The build errors probably cluster on exactly these call sites, because the callee signatures and the sibling partial files have moved on.

The cause is a naming mismatch, not a logic error. The parameter names on the other side now differ. The Trace used elsewhere in the solution now takes formIgnorar where it once took traceCondicional. AddField now takes autosize and searchfiled, and Carga now takes load. Named arguments that don't exist are compile errors even when the positions line up. For the method names, the sibling parts probably refer to the server-mode check and the binding helper by short names, ai and aK. They probably expose the column-name lookup as NombreColumna and the after-update raiser as LanzaAfterUpdate. I still need to confirm each one in the other partial files before relying on it.

For Trace and the NotInListEventArgs constructor, I'll drop the name and pass false positionally. This is simpler than chasing whichever parameter name each overload uses now. It works only if false still lands in the same slot as before. For Trace that means the sixth argument after the message string, and for the event args it means the first and only argument. I'll check that no new optional parameter has been inserted ahead of it. For AddField I'll keep the named form, rename bRellenar to autosize and bBusqueda to searchfiled, and leave flag positional in the first call as it already is. For Carga, AceptaEliminarBotonBorrar becomes load, still false, still followed by JalsaVel.EAsistenteFoco.EFiltrarPor. Keeping these named guards against silently swapping two adjacent bool arguments.

Renaming EsConsultaServidor to ai and MarcarEnlaceModificado to aK gives them unclear names. The alternative is to change every caller in the other parts, which touches far more code. The callers already expect these names, so I'll match them. The doc comments stay in place to explain what each one does. I need to search this file for any internal calls to the old names, since nothing else should be left pointing at them.

The edge cases are mostly about meaning, not syntax. In the not-in-list path, P must still wrap only the handler invocation. The exception must still fire when a handler asks for the message. LanzaAfterUpdate must run only when the value is accepted, and must be the same raiser D used to be, not a different event. NombreColumna(CActiva) must return the same text i(CActiva) returned, because it feeds Carga as the filter column. In design mode, ai still short-circuits before anything else is evaluated. Nothing about the error strings, trace origins or the Handled flag in OnDataError changes.

For testing, the first check is a clean build of the whole assembly. Beyond that, a test should cover a combo in non-design mode where a typed value is not in the list. With a handler that leaves MuestraMensaje unset, the after-update event should fire exactly once. With a handler that sets it, ArgumentNullException should be thrown and no after-update should fire. A second test should open the assistant and confirm that the filter column passed to Carga is the active column's trimmed name. A third should force a DataError and check that it is traced with the false flag and marked handled.